In FileReplicasByRing, the mirror manager is fetched by casting DistributionMgr to PartitionedReplicaDistributionManager again for every member of every subgroup, inside an already long conditional. The loop is hard to read. The mirror lookup should read cleanly, and behaviour must stay the same.

FileReplicasByRing locks SubGroups.SyncRoot and walks a copy of the subgroups. For every server that is not its group's coordinator, it casts DistributionMgr to PartitionedReplicaDistributionManager, reads MirrorMgr, and calls GetGroupInfo with the member's IP address. The cast and the property read are repeated for each member, and they are buried in a ternary, so the line is noisy. The lookup result then decides whether the member is skipped or passed to OnMemberLeft. I plan to resolve the MirrorManager once into a local before taking the lock and use that inside the loop.

Holding it in a local is simpler than adding a typed property or helper, because only this method needs it. One edge case matters. If DistributionMgr is not a PartitionedReplicaDistributionManager, the cast now fails at method entry rather than at the first non-coordinator member. With no non-coordinator members, it used to not fail at all. I should probably check that this method only runs under the partitioned-replica topology. A test should confirm that the same members are removed and the same empty subgroups are dropped as before.